Setting the playing state of an audio channel from 8 upward marks the wrong flag, so a channel can read as playing when another one was set. Pausing and resuming then acts on the wrong sounds. Each of the 16 channels should have a playing state of its own.

SetAudioChannelState picks a Debug_Data flag for each channel ID. From channel 8 on, it writes the flag whose number equals the ID: channel 8 sets AudioChannel8Playing, channel 9 sets AudioChannel9Playing, and so on. The fix moves channel 8 to AudioChannel9Playing, channel 9 to AudioChannel10Playing, and so on, so I take the flags to be numbered from 1 and the lower channels to be mapped correctly already. The getter probably reads the shifted flag, so channel 8 and its neighbour share a flag and the state of the other reads wrong. The branch for channel 15 probably needs the same shift. I am keeping the existing per-channel branches and only correcting which flag each one writes.

The test needs to show that every channel is independent, not only that one channel round-trips. It loops over channels 0 to 15. For each one it sets the channel true and asserts, with Enumerable.Range and Where over GetAudioChannelState, that exactly that channel reads as playing. That catches a flag that is shared as well as one that is missing. It then sets the channel back to false, so no state leaks into the next iteration or into other tests.